The performance tracking status for a tyre position is never complete. The service only runs the history lookup when the status is Tracked, but the SQLite repository never returns Tracked, so tracked tyres always come back early. The status enum also carries two overlapping sets of names. One vocabulary is wanted, so tracked tyres get their full status.

Today GetPerformanceTrackingStatus in the SQLite repository returns NotPerformanceTracked when there is no tyre. When there is one, it returns PerformanceTrackedAndInspected if FitmentTreadDepth is set and the tyre has been inspected, and PerformanceTrackedAndNotInspected otherwise. The service returns early whenever the status is not Tracked, and the repository never produces Tracked, so the history lookup is never reached. I could add Tracked to the repository's output. But the enum already has NotStarted and the StartedFitment values, which are probably what the screens expect, so I'll drop the legacy names and keep one set.

The repository will map to NotStarted, StartedFitmentComplete and StartedFitmentIncomplete under the same condition as before. The service's guard becomes "null or NotStarted", so both Started statuses go on to the history lookup. Every other use of the removed enum members still needs a look, or it won't compile. Tests should pin down that a position with no tyre gives NotStarted without the lookup. They should also check that the inspected and uninspected cases each reach the lookup.